The binding's logger types don't line up with what the underlying Java SDK hands back. Adapter config warnings, server response errors, rewarded-video init/show failures and adapter logging all use the Dravevia-named logger error and tag types. Consumers of the SDK's error and logging callbacks work with the Supersonic types: `SupersonicError`, and `SupersonicLogger.SupersonicTag` for the log tag. Every public member that exposes these values should use those types, so that overrides and callers have one consistent error and tag type across the binding and the error objects come through correctly.

In `AbstractAdapterConfig`, the `n_LogConfigWarningMessage` callback wraps the incoming JNI handle as a `Logger.DraveviaError` and passes it to the protected virtual `LogConfigWarningMessage`, which takes the same type. Other members use the same type. `ServerResponseWrapper.ReponseError` returns it. `IRewardedVideoManagerListener`'s invoker wraps `par0` with it in `n_OnRewardedVideoInitFail` and `n_OnRewardedVideoShowFail`. `AbstractAdapter.Log` also takes `DraveviaLogger.DraveviaTag`. The types users need to see are `SupersonicError`, which registers against `com/supersonic/mediationsdk/logger/SupersonicError`, and `SupersonicLogger.SupersonicTag`. So the fix is to change the managed type each of these members exposes or receives.

I'm keeping the change small. I switch the parameter type of `LogConfigWarningMessage` and the generic argument of the `GetObject` call in its native callback to `SupersonicError`. I leave the `Register` attribute, the method-id field name, the XPath comment and the JNI descriptor string alone. Renaming those as well would reach further than this fix needs. The descriptor still names `DraveviaError`, while the new wrapper type registers under a different Java class. Whether objects handed back through this descriptor are what the new wrapper expects still needs a look.

The same swap has to happen everywhere the old type crosses the boundary, or the binding won't compile consistently. That covers `ReponseError`, both of its getter branches (virtual and the non-virtual `ThresholdClass` path), the listener invoker callbacks, and `AbstractAdapter.Log`. It also needs a `SupersonicError` wrapper class with the usual `class_ref`, `ThresholdClass`/`ThresholdType` overrides and handle constructor. The `IRewardedVideoManagerListener` method declarations need to match the new types too. I'll check wherever they end up declared that the invoker's calls still resolve.

A test should override `LogConfigWarningMessage` in a subclass and check that the warning arrives as a `SupersonicError` rather than null. It should do the same for `ReponseError` and the two rewarded-video failure callbacks.